When saving a profile fails, the screen still acts as if the save worked: the confirmation popup appears and, when the screen was asked to exit after saving, it closes anyway. A failed save should show an error, keep the user on the screen and let them retry.

Right now SaveProfile passes a callback to ApiManager.Instance.SaveProfile that activates confirmPopup and builds its close callback, ExitScreen when exitAfter is set, without ever checking the success flag. The doc comment even says the popup shows whether or not the save succeeded. So a failed request reads as a success, and with exitAfter the user leaves the screen and loses their edits. The validate button is probably disabled before the request goes out; I need to confirm that in the earlier part of the method.

I'll branch on success at the top of the callback. On failure I set validateButton.interactable back to true, show the localized "error.GENERIC" text through confirmPopup, and return before any exit callback is wired up. I reuse the existing popup rather than adding a separate error dialog. I also need to check that the "error.GENERIC" key exists in the localization tables. A test should cover both cases: a failed save with exitAfter true must not call ExitScreen and must leave validate enabled, and a successful save must keep the current behavior.